In the captured-items table view, pressing Tab past the last field of a row, or Shift+Tab past the first, sometimes crashes or fails to select the next or previous item. This happens when that neighbouring row's container is not currently realized, for example when it is scrolled out of view. Moving between rows while editing should always select the correct adjacent item instead of throwing.

When Tab or Shift+Tab crosses a row boundary, the handler works out the neighbouring index from the current container. It then asks ItemContainerGenerator.ContainerFromIndex for that index, hard-casts the result to ListViewItem, and reads its Content to set SelectedItem. With a virtualizing ListView, ContainerFromIndex can return null for a row that has not been generated yet. The following .Content access then throws a NullReferenceException, and the selection never moves. The bounds checks (idx >= 0 backward, idx < Items.Count forward) only guarantee that the data item exists, not that its container exists.

I want the selection to come from the data side: listCapturedItems_TableView.Items[idx] as CapturedItem works whether or not the container is realized. The container lookup becomes an `as` cast so it yields null rather than throwing. That null still goes to SetItemEditMode with AlbumEdit backward and TitleEdit forward, so I need to check that SetItemEditMode tolerates a null item. It may be cleaner to scroll the item into view first so edit mode can actually open. A test should tab forward from the last field of the last visible row, and back from the first field of a row below an unrealized one. It should assert the adjacent CapturedItem becomes selected and that nothing throws.